The BUS_CodificaInternaOggetti entity declares no primary key, so a single row can't be loaded, updated or deleted by its identity. Code also has no way to fetch this table's rows filtered by object code or by object type. The entity should treat the object code plus object type as its key, and it should offer lookups by the full key and by each of those two fields alone. This brings it in line with the other BUS_ entities.

Right now ChiaviPrimarie returns an empty array for BUS_CodificaInternaOggetti. That means the EntityTabella base has no identity to work with. Keyed loads through GetByChiavi have nothing to match on, and saves or deletes probably can't target one row either. The table pairs a CodOggetto with a TipologiaOggetto to give a CodificaInterna and a DescrizioneEstesa, so the natural key is the (CodOggetto, TipologiaOggetto) pair. I'm declaring that pair as the keys, in that order. I'm also moving TipologiaOggetto up next to CodOggetto, in both the properties and the Columns struct, so the key fields come first. That matches what I'm doing for BUS_Oggetti, BUS_LinkOggettiCategorie and BUS_Link_CampiOggetto_CampiCategoria.

For access, I'm adding a typed GetByPk that passes its arguments to GetByChiavi. The argument order must match ChiaviPrimarie, or the values will be bound to the wrong columns. I'm also adding two single-column selectors that go through Seleziona with parameterised filters, instead of callers building the filter strings themselves. Callers that relied on the Columns constants or on reflection order probably aren't affected, because only the order changes, not the names. A test should load one known row through GetByPk and check that both key values match. It should also check that each selector returns only rows with the requested value. If the table holds duplicate key pairs, that still needs a look before relying on single-row loads.